Tapping an unbought item in a store should open the buy dialog for that exact item. Right now it often does not. Non-equipment goods carry no proper id, so the dialog shows the wrong goods or nothing. The index and id also probably do not reach the dialog's listener in the shape it expects. Buying should show what the cell shows.

When a cell's item has isBuy equal to 0, the click handler broadcasts StoreEvent.SHOW with one object[] that holds itemIndex and itemModelId. If the SHOW listener takes two separate arguments, as it probably does, that single array will not match it, and the dialog never gets its values. I will pass the index and id as two arguments instead. Before I do, I still need to check the Messenger overloads and the listener's signature.

The id has its own problem. In the setup code, itemModelId is only assigned in the equip branch, where it comes from itemData.itemModelId. Non-equip outputs keep whatever value was there before, which may be the default or a stale one from an earlier use of the cell. The cell already shows the first entry of NewOwnLists and uses its outputid for the sprite and lookups. So I will set itemModelId from that outputid before the branch, and it will hold for every output kind. The buy dialog keys goods by this id, so I will drop the equip-only assignment rather than keep two sources.

One edge case is an equip item whose item-data itemModelId differs from its outputid. The dialog's lookup needs a check to confirm it expects the output id. A test should click a non-equip cell and an equip cell and assert that SHOW delivers that cell's index and outputid.